The two CMOS writes at 0x72/0xe7 and 0x72/0xec receive the wrong value. The code builds an 8-entry array of 0/1 flags but sends an integer made from four raw array entries instead of those eight flags packed into one byte. Both writes should send the correct byte.

Each block fills valueArray with eight 0-or-1 entries, sets a few positions such as pos14 and pos15, and reverses the array when BitConverter.IsLittleEndian is true. It then calls BitConverter.ToInt32(valueArray, 0). That reads the first four array elements as the four bytes of an integer, so each flag becomes a whole byte and the last four flags are dropped. The result is not a bit mask, and writeCMOS gets a value like 0x01000100 instead of a byte. The comment above the first block even describes reading only the first four entries.

My fix is to fold all eight entries left to right, shifting left one place per entry and OR-ing in the next one. After the reversal, element 0 is the most significant bit, so the original index i ends up as bit i, and the result always stays within 0..255. I keep the reversal as it is and change both writes, 0xe7 and 0xec, in the same way. I also update the comment. Aggregate needs System.Linq, so I should check that the file imports it. A test should capture the value passed to writeCMOS for known flag patterns, for example only index 0 set gives 1 and only index 7 set gives 0x80.